Comments in this inspection-handling code carry old work-item and bug-number tags such as "WI[132750]" and "bug: 111949". Those numbers mean nothing to a reader. The comments should explain the code in plain language without the tracker references, so they stay useful.

Three comments point at tracker items. One is the note about checking the AssigneGroup formula for the new inspection. Another is the note on ProcessCollectionsRecursively being set so inspection hierarchies are handled recursively. The third is the summary of the method that finds the default inspector. The numbers do not say why the code is written this way, and a reader would need tracker access to follow them. I am dropping the prefixes and suffixes and keeping the explanatory text. I am also rewriting the method summary into a clean sentence that fixes "fomular" to "formula".

I am only touching comments, not identifiers or behaviour. The typos "AssigneGroup" and "hierarcies" could also be fixed, but I am leaving them so the edit stays minimal. Nothing else needs to change and there is nothing for a test to pin down. A compile check is enough to confirm that the XML doc summary is still well formed.